When words of one table row are joined into a single unit, the gap between adjacent words is measured from the right edge of the earlier word's box. On rotated drawings this breaks down. Boxes are stored on the world axes, so for a row turned at an angle the box's MaxX is not where the word ends along the row. Words that sit close together on a rotated row can then be judged too far apart, or too close. Rotated rows should join exactly as level rows do.

Right now JoinRowWords takes the earlier word's right edge as prev.BoundingBox.MaxX whenever a usable box exists. That only holds when the row runs along the world X axis. The box is axis-aligned in world space, while the start of the next word is probably compared in the row's own frame (NormalizeCoords by the unit's RotationDeg). So for a rotated row the two values live in different frames, and the gap measured from them means nothing.

My fix keeps the box and works out the right edge in the row's frame. I pass all four corners of the world-aligned box through NormalizeCoords with prev.Transform.RotationDeg and take the largest first coordinate. For a level row this comes back to MaxX, so existing behaviour stays the same. The branch is taken only under the existing condition that MaxX is greater than MinX. I thought about un-rotating only MaxX, or only one corner. That fails because the corner that lies farthest along the row depends on the angle. Once a world-aligned box is rotated back it also overshoots the word a little, so the edge is somewhat generous. That seems acceptable given the gap tolerance the joiner already allows. I still need to check that NormalizeCoords rotates the same way as the test turn below.

For the test, I add a "rotated" case to WordsOfOneRow_JoinIntoOneUnit. It takes the same two-word row, turns both units 30° about the origin, sets RotationDeg, rotates the position, and rebuilds each box as the world-axis hull of the rotated corners. A small Turn helper does this. The row must still join into one unit, just as the level case does.